The test helper that reports what a modal window says only gives a message box's message or a form's title. When a test hits a custom dialog, it cannot see the labels or other controls the dialog shows, so assertions about dialog content fail or say nothing useful. The helper should also accept any control, not only forms.

Right now TextOf takes a Form. Through reflection it looks for a private "msgbox_text" field, which message boxes have. If the field is there, it returns the field's value. Otherwise it returns form.Text, the title alone. A custom dialog's real content sits in child controls such as labels, and the helper never reads them. I'll widen the parameter to Control. The message box path stays first and returns early. For any other control, I start with its Text and add a newline plus a recursive TextOf for each child in Controls, so nested panels are covered. Recursing on Control is simpler than calling Controls.Find, and it keeps the order the controls appear in.

Callers that pass a Form keep working, since Form is a Control. The text now contains newlines, so tests should check it with Contains, not Equals, and I should probably check whether any existing test compares it exactly. A test should open a dialog whose label text is not in its title and assert that TextOf still returns that label text.